The exact-search path in folder search, PDMFolder's GetFolderSearchObject2, does not reliably accept the WHERE fragment the attribute grid produces, for example a name LIKE combined with a createtime bound using cdate. Searching a folder with such conditions should return only the matching parts, with the requested path in each result row.

GetFolderSearchObject2 takes a folder id, a condition string, a path label, a class name ("PartMaster") and a category ("通用零件"), and returns a Collection of String arrays. The attribute grid builds conditions that qualify columns with partrevision and wrap dates in cdate('...'). The search probably has to embed that fragment into its own SQL so that those qualified columns resolve and the date comparison is honored. Fixing the query so the fragment is used as given seems better than rewriting the grid's output, because the grid is the real producer of these strings.

For the test I use the existing FolderWithPart helper. With a createtime bound of 2025-12-31 the part must come back, with its id in element 0 and the passed path "目录\J" in element 9. With a bound of 2026-06-01 the result must be empty, which shows the date condition actually filters rather than being dropped. This assumes the helper creates the part at the current date, which falls between the two bounds, and probably with a name containing "n".